In the serial-number handling, the local variable that holds the first three characters of `SerialNumber` has an unclear name, `Stringona`, that says nothing about its role. It should have a name that makes clear it holds the serial prefix, so the mapping to `TipoDevice` reads plainly. Behaviour must not change.

When `SerialNumber` is longer than 3 characters, the code takes its first three characters into a local named `Stringona`. It then compares that value against "MR3", "MR4", "MR5" and "MR6" to set `TipoDevice` to "CSQ-Visual", "TRO AUTOMATION", "Visual Point" or "Press-Right". The name gives a reader no hint that the value is the device-family prefix. I'm renaming it to `Prefisso`, which keeps the Italian naming used elsewhere (`TipoDevice`) and says exactly what the value is.

This is a pure rename inside one block. The variable is declared there and not used outside it, so nothing else needs to change. I'm leaving the logic as it is: the `Length > 3` check, the chain of independent `if`s, and the stray semicolons. Reworking them into a switch or a lookup table would go beyond a readability fix. No new test is needed, although a check that "MR5..." maps to "Visual Point" would confirm nothing moved.